When a digital signature certificate is loaded, the field for the organisation that issued the signature is often left blank. This happens because many certificates carry no friendly name. The field should instead show a meaningful name taken from the certificate whenever the friendly name is empty. The same fix is needed on every form that fills this field when a certificate is loaded.

Right now, both certificate-loading branches in this form set txtTenToChucCKSLoad.Text straight from certificate.FriendlyName. FriendlyName is a local store property and is usually empty for certificates read from tokens or files, so the textbox ends up blank even though the certificate itself has usable identity data. The other fields filled next to it (dates, serial, and the CN parsed from lstSplitSub) come from the certificate proper and are not affected. When FriendlyName is null or empty, I'll fall back to GetNameInfo(X509NameType.SimpleName, true). The true argument pulls the simple name from the issuer rather than the subject. That fits the meaning "organisation that issued the signature" better than reusing the CN I already parse from the subject. I could have parsed the issuer string the way the subject string is split, but GetNameInfo handles missing attributes without extra string work. If a friendly name does exist, I keep it, so current output doesn't change for those certificates.

Both branches here need the same edit, and the sibling forms that load certificates the same way need it too. This code probably has to import System.Security.Cryptography.X509Certificates for X509NameType, so I should check that. A test should cover three cases: a certificate with an empty FriendlyName shows the issuer's simple name, one with a FriendlyName still shows that name, and an issuer with no CN still gives some value without throwing.